The tablet views name the current language code inconsistently: here it is a `String code`, elsewhere `_language` or `_deviceLanguage`. I want one clear local name, `languageCode`, used the same way in each page. Readers should not have to wonder whether these names mean different things. Behavior must stay exactly as it is.

In `OnAppearing` this page reads `(Application.Current as App).LanguageCode` into a local declared with the `String` alias and named `code`. That value is then passed to `_model.Load`. The name `code` is vague on a page where "code" could just as well mean an access or scanned code. The other tablet pages are being moved to `languageCode`, and the C# keyword `string` is the usual form, so this page should match. I rename the local and its one use in the `Load` call, and I use the lowercase `string` keyword.

I keep the existing `as App` cast rather than switching to the direct `(App)` cast that another page uses. Changing the cast would alter how a wrong application type fails, and this is purely a rename. Nothing else moves. The `CmdBack` setup still comes before `Load`, and `AddItems` and `EnableDelay` still run afterwards. The only check needed is that the page still builds and loads its items as before.